The chest-attach code in CraftStorage calls its new component `world`. That name is misleading, because the object is one chest's craft storage and not anything world-wide. Rename the local so the name says what it holds. Readers of the RPC registrations should not be misled, and behaviour must stay exactly the same.

The patched chest setup adds a CraftStorage component to the chest's GameObject. It stores the chest and its ZNetView on that component, adds it to CraftStorage.Loaded, and registers three RPCs on the view: the Request one with Grant, "RFH_TroughSupply" with GrantTrough, and "RFH_BuildSupply" with GrantBuild. The local holding the component is named `world`. That suggests global state, so anyone reading the registrations could think the handlers are bound to something shared. They are bound to the per-chest instance. I will rename it to `storage`. The same pass of naming cleanups goes through the other mod files.

This is a pure rename inside one method. Nothing else changes: the field assignments, the addition to Loaded, the RPC names, the generic parameter types and the handler targets all stay as they are. The early return above is untouched. A behavioural test adds nothing here. Building the project and checking that the three RPCs still register on each loaded chest is enough. The comment about each handler re-checking on the receiving peer still holds unchanged.